In the collection screen, stepping onto a number that has no entry in the bullet list throws an exception. The previous object should stay on show instead, and paging onward should keep working, so one gap in the list does not break browsing.

Right now SetCollectionParam assigns whatever PickUpInterface.GetParamFromNumber returns straight into object_param_now. When the number is absent, that is null. The null check that follows keeps the earlier sheet and game object, but SetCollectionImage still reads object_param_now.Name and throws. I could add a null guard inside SetCollectionImage and in every other reader. It is simpler to never overwrite a good param with null. I fall back to the current object_param_now with ??, which keeps the name, image and model of the last valid entry together. The existing null check stays for the case where there has never been a param.

The test opens the collection on "Paper_ball" and removes the entry with Number 2 from the first bullet-list sheet. It steps forward once and asserts that object_name still reads "No.1 Paper ball". It steps forward again and checks that NumberText shows "No.3", which proves the index kept advancing past the gap. It ends with NoExceptions.